Message dialogs take their font sizes as bare numbers, typed again at every Open_message_dialog call, usually 15 for the main text. This lets dialogs drift apart in look and makes a global font change a hunt through the code. Every caller should take the shared dialog default instead.

The calibration-failure dialog calls Open_message_dialog with a literal 15 for the main text font size and 12 for the sub text. Other dialogs pass 15 and 15, or 15 and 12. The main size 15 recurs everywhere, but nothing ties the copies together. I am pointing every call site at GuiVariables.MESSAGE_DIALOG_DEFAULT_MAIN_TEXT_FONT_SIZE so the main size has a single definition. Where a call used 15 for the sub text, it gets the matching sub-text default. Here the sub size stays 12 because it deliberately differs from the default. Folding it into the sub default would silently change its look.

The constant has to hold 15 so that nothing renders differently. Apart from the font size, the calibration dialog's arguments stay as they are, including the one-second delay and the conditional "Fail reasons: " caption. The robot settings save/load dialogs and the retry dialog need the same treatment. A check should confirm that the constants equal the old literals and that each dialog looks unchanged.